In the Delete Payment list, a tick made by clicking the tick box with the mouse should select the record the user clicked. After a payment is deleted and the list reloads, ticking a remaining row should still work. Otherwise users cannot reliably pick or re-pick payments.

Today the delete-payment test ticks a record by writing into the `SELECT` column of the grid's data table through `Tick`. That skips the grid entirely. The path a user takes is clicking the tick box cell, and that path is never exercised, so a mismatch between the clicked grid row and the data row would go unnoticed. This is most likely after the list reloads following a delete. I want the test to click the tick box as the mouse does, through a helper on the test base that sets the current cell and raises the content-click event on the underlying `DataGridView`. I will leave the production code unchanged for this test.

I also reorder the fixtures. The payment that owns the items, 0000002 at 30, is now the one deleted. It should sit at grid row 1, assuming the list sorts by EFT number, and the survivor should sit at row 0. Deleting should still leave one payment and no linked items. After that, clicking row 0 must set `SELECT` to true on the first row of the reloaded table. That checks the grid is rebound to fresh data and not to stale rows.